When a window is opened as an MDI child of a shell, its menu items are merged into the shell's main menu. That leaves the child's own strip empty, so test helpers that click menu paths on the child find nothing and fail. They should find and click the items wherever they currently sit.

Today User.Menu takes the items from w.Menu?.__Strip.Items, falling back to w.__Form.MainMenuStrip?.Items. A child form under an MDI parent probably has its strip's items moved into the parent's MainMenuStrip while it is the active child. The collection we read is then non-null but has Count zero, and the path lookup fails. The Part014Tests helper Polozka reads w.Menu.__Strip.Items directly and has the same problem.

I'll pull the lookup into a public helper, User.MenuItems(w), so Menu and Polozka share it. It returns the parent's MainMenuStrip.Items only when our collection exists, is empty, and the form has an MdiParent that has a MainMenuStrip. Otherwise it returns what it found before, including null, so Menu's "the window has no menu" assert still fires. Checking for emptiness, not just for MDI, keeps an inactive or unmerged child reading its own items. A test should open a child under a shell and click a menu path through User.Menu on the child.